Tapping a scene object such as the island from player input does nothing, because no UI handler takes the click. The game finds these objects with its own camera raycast, so a tap on them should go through the scene's main camera like a real mouse press.

MakeMain builds "Main Camera" with Camera, Animator, LeanTouch and GameCamera, but leaves it untagged. Unity's Camera.main only finds cameras tagged "MainCamera", so it probably returns null in this blank scene. The tap on scene objects needs Camera.main: it projects the collider's bounds centre to a screen point, presses the mouse there, and lets the game's own raycast hit it. Without the tag that path would give up and fall through to "nothing there takes a tap". I could look the camera up by name, as Global does. Tagging it is closer to what the scene would have, though, and any game code that calls Camera.main then works too.

I only set the tag on the object that BlankScene.Make returns. The "UI Camera" stays untagged so that Camera.main can't pick it by mistake. I also need to check that "MainCamera" is a tag the project already defines. A test should assert that Camera.main is the GameCamera object after MakeMain. It should also check that tapping an island with a collider reports a point on "Main Camera".